After a device template is removed through the controller's context menu, the controller should drop off the device watch again. Nothing in the UI tests checks this today, so a regression that leaves stale watch rows behind could go unnoticed. Extend the existing template/export test to cover it.

The existing test applies a device template to controller 1001 and exports it. It then checks that the exported header starts with the device name, the device address and a TempSetpoint column, and that the first data row matches the TempSetpoint property 85 of device 1001. After that it deletes the template and export files and exits. The test never exercises the reverse path. Choosing "Remove device template" on the controller should take it off the device watch, and nothing asserts that.

I extend this test rather than write a new one, because the template is already applied here and the probe is still running. Before the files are deleted, I click "Remove device template" via probe.ClickControllerMenu(1001, …). I then assert that probe.DeviceWatch() holds no entries starting with "row:". Counting only "row:" entries probably leaves room for header or other non-row items that may stay in the watch. I'm assuming the application already removes the watch rows and this is coverage only; that still needs confirming by running it.